The business enums used by the SmartCheck V202 translators don't follow a common naming style. AnalogAlarmOutput has lowercase members (mainalarm, prealarm, preandmainalarm) that copy the wire-schema names. DigitalOutput calls the same concepts Alert and Alarm. We want one consistent, readable PascalCase vocabulary for pre-alarm and main-alarm across both enums. The wire values must not change.

The analog translator maps AnalogAlarmOutput to AnalogOutputTypeType and back with explicit switch cases. Any value it doesn't list throws CommunicationTranslatorException with NotDefined. On the business side, the members are lowercase copies of the schema names. The digital translator uses Alert and Alarm for what the schema calls prealarm and mainalarm. Renaming the members to MainAlarm, PreAlarm and PreAndMainAlarm, and to PreAlarm and MainAlarm for DigitalOutput, makes the business names match each other and match C# conventions. The AnalogOutputTypeType and DigitalOutputTypeType members stay lowercase, because they mirror the wire format.

I'm keeping explicit switches rather than mapping by name or integer value. Name-based parsing would now break on the case differences, and the switches guarantee that an undefined cast integer still throws. Every other use of the old member names needs updating, including enum declarations, callers, any serialized or persisted names, and tests. The numeric values should probably stay the same. Tests should check a full round trip for each member in both directions, and check that an out-of-range cast value throws CommunicationTranslatorException.